When converting, the annotation options on the main window are not covered by any test today. With "convert annotations" turned on, a page that has a matching .ano file should get its label text and rotation embedded in the output TIFF's XMP metadata. A page with no .ano file should come out byte-identical to the source. A damaged .ano file should be logged against its document and must not stop the page or the rest of the batch. The generic pass should also honour the "use annotation IDs" and "rotate annotation" options. These behaviours need tests so regressions are caught.

The annotation test class has only its earlier case. Nothing exercises the conversion run end to end with chkConvertAnnotations checked, and nothing checks how the chkAnnIDs and chkRotateAnnotation options change what lands in the converted file. The start-window tests only cover when those two boxes are enabled and cleared. What actually gets written into the TIFF has no test at all. I want two tests that drive the real form through ws.Convert, using radCopy, and then read the result back with Workspace.Xmp.

The first test uses an application-specific pass for PLATS. It has one document with three pages. The first page gets a valid .ano file keyed by its page id 5000, in the "0" folder under ws.Annotations. The second page gets nothing. The third gets an .ano file cut to its first 40 bytes. I expect these results. The first target carries ann:Text="APPROVED" and ann:Rotation="-90", with rotation applied in this pass even though the rotate box is left unchecked. The second target is byte-for-byte the source file, so a page without annotations is not re-encoded. The truncated file produces the log line beginning "P-1> Error converting annotations: ", yet the third TIFF still exists. The destination Images table also holds 3 rows, so one bad annotation costs neither the page nor its database row.

The second test covers the generic pass. I use an application named OTHER whose page has id 5000 and annotation id 7000. I put the .ano only under ws.Generic, keyed by 7000, so the label can only be found if chkAnnIDs makes the lookup use the annotation id. With rotation unchecked, the XMP should say ann:Rotation="0". I then check chkRotateAnnotation and convert again into the same target, and it should read "-90". Running twice on one workspace also shows that a re-run overwrites the earlier metadata rather than keeping the old value.

The test code depends on helpers that may not exist yet: Workspace.MakeAno, Workspace.AnoFile, Workspace.Xmp, ws.Annotations, ws.Generic, and an AddPage overload that takes an annotation id. These need checking or adding in the shared workspace fixture, alongside whatever the form's conversion code needs.